Both `CheckLicense` overloads on the licence manager are empty, so calling them does nothing. No licence state is saved between runs. The trial never counts down or expires. `OnLicenseChecked` and `OnLicenseChanged` never fire, and properties such as `LicenseResult`, `TrialDaysLeft`, `ShouldExit` and `LicenseDialogRequired` keep their defaults.

Applications need `CheckLicense` to actually work. With a product id alone, it should use a per-user default location. With an explicit path, it should use that path. In both cases it should:
- record the product,
- keep the licence state across runs,
- report trial, full, expiry and upgrade status,
- raise the checked event every time and the changed event whenever the outcome differs.

Right now `CheckLicense(string)` and `CheckLicense(string, string)` have empty bodies. The class already has the fields the check would fill: `licenseType`, `licenseResult`, `trialDaysLeft`, `trialExpired`, `licenseUpgradeRequired`, `licenseDialogRequired`, `shouldExit` and `currentVersion`. It also has the two event handler fields. It already has `EncryptLicense` and `EncryptLicenseDay` helpers that produce the stored form. Nothing connects these pieces, so a host application learns nothing from a check.

I'll make the single-argument overload forward to the two-argument one. It will pass a file named after the product id under the user's local application data folder. All the logic then lives in one place. The two-argument overload sets `ProductIdValue` and remembers the path. It loads the stored state if the file exists. Otherwise it starts a fresh trial dated today at the current product version. Then it derives the outcome and writes the state back. Last, it raises events. For reading I'll mirror what the existing encrypt helpers write, rather than invent a second format. That way the same helpers stay the single source of the stored layout. A file that doesn't fit that layout, or belongs to another product, throws `InvalidLicenseFileException`. Quietly overwriting it would hide the problem from the caller. Since the stored state includes the first day of use, I'll add a `firstDayOfUse` field defaulting to today. I'll also default `licenseOwner` to the current user name so a new store has something sensible in it.

The outcome logic:
- **Trial:** the days left are the stored value capped by what the period and elapsed days allow, and never below zero. The trial is expired exactly when that reaches zero.
- **Full or private:** the result is `Allowed`.
- **Upgrade:** required when the stored version's major number is lower than the product's, or when the stored result already said so. In that case it overrides the result.
- **Dialog and exit:** the dialog is required whenever the result isn't `Allowed`. `shouldExit` follows trial expiry.

I snapshot the type and result before deriving and compare them afterwards. `OnLicenseChanged` fires only when either differs; `OnLicenseChecked` fires on every call. The event-raising is split into two small private methods that copy the current state into the args.

Edge cases:
- **Zero-day trial:** `TrialPeriod` of 0 must expire on the very first check and set `ShouldExit`. The result moves from `TrialInProgress` to `TrialExpired`, so the changed event fires. It must stay expired on later checks even if the static period is raised again.
- **Running trial:** it keeps the period it was written with. Loading copies the stored period back into `TrialPeriodValue`, so a later change to `LicenseManager.TrialPeriod` doesn't change the days left.
- **Missing folder:** the target directory may not exist, so writing has to create it first.

Other code: nothing in this file needs a new public surface. Whether the surrounding dialog or host code already reacts to these events properly still needs a look.

Tests should point `CheckLicense` at a temporary file and check the following:
- **First check:** it sets `ProductId`, creates the file, reports `TrialInProgress` with the full period and requires the dialog. It raises `OnLicenseChecked` with matching args, and a second check after changing `TrialPeriod` still reports the original period.
- **Zero-day trial:** it expires immediately, raises `OnLicenseChanged`, and stays expired with zero days left.
- **Full licence:** a stored full licence is allowed for the product's own major version and flagged for upgrade when its stored major version is lower.
- **Cleanup:** the test should reset the static `TrialPeriod` so cases don't leak into each other.